Resetting properties back to their defaults does not work. Reset commands should be able to take every changed member of a property, such as the Scripts settings of a project, and put each one back to the value a freshly created object of that kind holds. Today a patch has no way to say "restore the default", and property paths that go through list elements by index cannot be read or written. Without this, users cannot undo their customisations of settings, nor of list items, from the property editor.

The path helper walks a dotted property name by calling ClrPropertyAccessor.CreateAccessor(owner.GetType()).GetValue for every segment, both in SetValue and in GetValue. That only works for real members. When a segment is a numeric index into a list, such as "Items.2.Name", the accessor looks for a member called "2" and fails. Setting a value writes whatever it is given, so a patch that carries a marker meaning "back to default" would try to store the marker object itself.

I plan to pull the per-segment walk into one private Step helper. When the owner is an IList and the segment parses as an int, Step returns the element if the index is below Count, and null otherwise. Any other segment goes through the accessor as before. GetValue and SetValue both use Step. In SetValue, the last segment also needs the list case: assign through list[index] and return, instead of handing the index to the accessor. Step treats any IList this way, so a string segment that happens to be numeric on a list owner always counts as an index.

When SetValue receives the UnsetValue marker, it swaps it for a computed default before writing. A public GetDefaultValue does this work. It walks the same path on the target and on a newly constructed object of the target's type. If the new object has no such element, for example because a list is shorter, it falls back to a new object of the current owner's type. From there it reads the last segment by list index or by accessor. If no owner can be made, it takes the property type's default: Activator.CreateInstance for value types, null otherwise. The private New helper returns null when a type has no parameterless constructor, so that missing constructors don't throw. I could compute defaults inside each property class, but the property objects need them too, for IsDefault and for GetDefaultValue on list and single-value properties. Keeping it in one static helper keeps the rules in one place.

A test should build ProjectSettings, change Scripts.FontSize and Scripts.ColorTheme, and collect the changed single-value members of the Scripts struct property. It then patches each with UnsetValue and checks that FontSize is back to 0 and ColorTheme back to null. Index paths on lists deserve a separate check as well.